In the headless desktop test session, the exception helpers have no logger. The real program sets one at startup, but the test app never does. Tests that reach error handling or logging paths then behave differently from the shipped app. The test session should log exceptions through the same logger the program uses.

Today the test builder configures App with Skia and the headless platform, and it sets XDG_DATA_HOME. It never runs Program.InitiateServices. That method sets ExceptionExtensions' static s_logger and also installs an unobserved-task handler, so under tests the logger stays unset. Newer tests go through import paths and expect toasts. Those tests probably hit the exception helpers, so the logger has to be set. I cannot call InitiateServices wholesale, because the task handler opens error dialogs, and those need a main window that the headless session does not have. So I set only the logger, in an AfterSetup callback, once App's services exist. I use App.GetService<ILogger>() so it is the same logger the app resolves.

The field is private static. Reflecting on "s_logger" is brittle: a rename breaks it at runtime. The null-forgiving operator does not change that; it only quiets the compiler, and a missing field fails loudly anyway when SetValue is called on the null GetField returns. A comment should explain why only the logger is set. A test should show that an error path inside a test logs through this logger and does not stall on a missing main window.